The library dialogs (measurements, shapes, unit aliases, the measurement editor and similar forms) build their controls in InitializeComponent, and that code is cluttered. Every control has a section comment that just repeats its name. Grid columns are marked visible even though a visible index is also given. The buttons and text boxes carry anchor settings that their fixed positions do not need. I want these setups cut down to the properties that actually define each form. The forms should look and work as they do now at their design sizes, so the code is easier to read and keep consistent.

Each of these forms builds its layout in InitializeComponent. A panel docked at the bottom holds the buttons, and a grid fills the rest of the form. In LibMeasurementsFrm the panel is 362 by 70 and holds New, Edit, Duplicate and Delete in a row at y 6, with Save (Αποθήκευση) and Cancel (Ακύρωση) below them at y 38. Before each block sits a comment such as "// sbCancel" that adds nothing. Every button also gets an Anchor: Bottom|Right for OK and Cancel, Bottom|Left for the others. The grid columns gcMSRMNTCode and gcMSRMNTDescr set Visible = true and also set VisibleIndex 0 and 1. The other library forms repeat the same pattern with different names.

The comments are only noise, so they can go. On the grid columns, I expect a non-negative VisibleIndex already shows the column in the DevExpress grid, which would make Visible = true redundant. I will check this against the grid version we use before I rely on it, because a column that silently disappears would be a real regression. I keep VisibleIndex, Caption, FieldName and Width as they are, so column order and sizing do not change.

The anchors are the one part that is not purely cosmetic. The panel is docked to the bottom, so its height never changes, and Bottom versus the default Top anchoring makes no difference to vertical position. The Right anchor on OK and Cancel is different. If a user widens the dialog, those buttons currently follow the right edge. Without the anchor they stay at x 194 and x 275. The same applies to teCode and teDescr in the measurement editor header: with Left|Right anchoring they stretch when the header widens, and without it they stay 180 wide. At the design ClientSize of 362 by 400 (or 362 by 495 for unit aliases) nothing moves. I accept this, but I still need to check each form's border style and whether any of them is meant to be resized. If one is, I would keep the right anchors there rather than let its buttons drift.

The change has to be applied the same way across all the library dialogs: measurements, shapes, unit aliases, the measurement editor with its parameters and functions tabs, and any similar forms. That keeps them uniform. I will leave DialogResult, Location, Name, Text and the Click handlers untouched, because the forms depend on them. Dock settings also stay, since they drive the actual layout.

A useful test opens each form and checks three things. Every grid column is still visible in the expected order, with Code first and Description second, and their widths are unchanged. The buttons sit at their stated locations and still return DialogResult.OK or DialogResult.Cancel. New, Edit, Duplicate and Delete still call their handlers. If any form can be resized, a second check should record where OK and Cancel end up after widening it, so the change in behaviour is a deliberate choice and not a surprise.